On the version selection page, the selected card's border shows the wrong colour. It looks dark, brownish and partly transparent instead of the solid orange accent that the selected card's background tint already uses. The selected card should have a clear, fully opaque orange border so the choice stands out.

SelectedBorderBrush is built with Color.FromArgb(0xE8, 0x79, 0x1E, 0x00). FromArgb takes alpha first, so this gives alpha 0xE8, red 0x79, green 0x1E and blue 0x00. That is a translucent dark brown. The intended colour is E8791E, which is the tint SelectedBackgroundBrush uses as its RGB with alpha 0x14. The bytes were written as if RGB came first and the alpha went last. The fix is to put alpha first with 0xFF, followed by 0xE8, 0x79, 0x1E, which gives an opaque orange that matches the background tint. I am keeping the brushes static and shared, as the comment says, so the one change recolours every selected card.

The other brushes already put their alpha byte first, so they stay as they are. A test, or a quick visual check, should confirm that SelectedBorderBrush.Color has A = 0xFF and RGB E8/79/1E. It should also check that the RGB matches SelectedBackgroundBrush's. The other files of the program probably need a look to see whether any XAML repeats the same mistaken colour.